In the account settings popup, the back/Escape key should work only while the close button is actually shown on screen. Today that check looks at the wrong state. Also, the popup's sign-out and subscription-fetch event handlers stay subscribed when the popup is destroyed. Both should be fixed.

LateUpdate calls UpdateEscapeButton only when _closeButton.enabled is true. That flag is the component's enabled state, not whether the button is visible. If the button is hidden by deactivating its GameObject, which is probably how a pending request hides it, enabled can stay true. Escape would then still dismiss the popup in the middle of a request. I'll check gameObject.activeSelf instead, so the guard follows the button being shown. activeSelf ignores the parents' active state. That seems right here, since the popup itself has to be running LateUpdate.

Separately, the popup subscribes to LoginManager sign-out events and to subscription-fetch events. If it is destroyed before they fire, the singleton keeps calling handlers on a dead object. I'll add OnDestroy to call UnregisterSignOutEvents and UnregisterFetchAccountSubscriptionsEvents. I still need to confirm that removing handlers that are not currently subscribed does no harm. Removing an unattached delegate is normally a no-op. Tests should check two things: Escape is ignored while the close button's GameObject is inactive, and destroying the popup leaves no handlers attached.